The export synchronizer's private members carry a trailing "2": the job queue, the player-job cancel helper and both overloads of the processing-status updater. There is no unsuffixed counterpart, so the suffix means nothing and makes a reader hunt for a "first" version. It is part of a wider cleanup of misleading and misspelled names across the codebase. These names should read plainly, and behaviour must not change: queuing, merging, cancelling and status reporting for LAN, WAN, cloud and USB exports should work exactly as they do now. The public CancelPlayerExport call keeps its name.

The synchronizer keeps one ConcurrentQueue of ExportBaseJob, named _JobQueue2. Every path goes through it. The LAN, WAN and cloud export methods first snapshot the queue and call Cancel on each job with the requested players, so no player is served twice. They then merge or enqueue a new job. The USB path always enqueues. The playlist and player cancel helpers and the shutdown cancel loop walk a snapshot of the same queue. The worker thread peeks the head, runs Do, processes the result and only then dequeues, sleeping 100 ms when the queue is empty and 1 ms otherwise. Alongside it sit _cancel_player_job2, which CancelPlayerExport forwards to, and two _update_processing_status2 overloads: one takes the job, the other takes a source ID and JobStatusChangeEventArgs and is fed from job_JobStatusChanged.

Nothing is broken at runtime. The problem is that the "2" suffix suggests a sibling member that does not exist in this class, and it is unclear what it was meant to distinguish. Someone reading the cancel loops or the worker loop could reasonably wonder whether another queue is also being drained, or whether another status updater should be called as well. The same cleanup touches other names in the project, such as Momento becoming Memento and Widghts becoming Widgets. So the aim is consistent, honest naming rather than new behaviour.

I will rename to the plain forms: _JobQueue, _cancel_player_job and _update_processing_status. I considered more descriptive names, such as _pendingExportJobs, but the rest of the class already uses this underscore-and-lowercase style for private helpers, for example _get_processing_status, _invoke_status_changed and _process_job_result. Dropping the suffix keeps the diff mechanical and easy to review. A broader restyle would mix intent with renaming and risk accidental edits inside the threading logic. The comments about peek-then-dequeue ordering and snapshot cancel loops refer to the queue generically and need no rewording.

Before renaming I need to confirm that no member named _JobQueue, _cancel_player_job or _update_processing_status already exists in the class or a base type. Otherwise the rename would collide or silently rebind. The two status-updater overloads keep distinct parameter lists (ExportBaseJob versus Guid plus JobStatusChangeEventArgs), so overload resolution at each call site is unchanged once both carry the same new name. All three members are private, so callers outside this class should not be affected. I should still search the project for the old names in strings, reflection or logging, and probably in tests that reach into private state. CancelPlayerExport stays public with the same signature, so UI code calling it needs nothing.

Every reference must move together. That covers the field initializer, the shutdown cancel loop, the playlist cancel task, the player cancel task, the LAN, WAN, cloud and USB enqueue paths with their status updates, the job_JobStatusChanged handler, and the worker loop's TryPeek, TryDequeue and IsEmpty checks. Missing one would simply fail to compile, which is reassuring: the compiler enforces completeness for private fields and methods here.

For tests, behaviour should be pinned rather than names. A LAN or WAN export for a playlist that already has a pending job should drop the overlapping players from the other jobs and merge into the existing job instead of enqueueing a second one. The WAN configuration push should happen only when a new job is queued. CancelPlayerExport should still reach queued jobs. Status-changed events should still fire on enqueue and on job status changes, with progress, description and error copied only on the event-args path. Existing tests passing unchanged is the main check that this is a pure rename.